In the back-key handler of the FlashlightXT page code, three comments (for the Settings, About and Colors pages) contain the typo "withdbuilt-in" instead of "with a built-in". The comments should read correctly so the code is easier to read and search.

PhoneApplicationPage_BackKeyPress checks whether SettingsPage, AboutPage or ColorsPage is visible with its transform's X at 0. If one is, it slides that page away, returns to the main Pivot and sets e.Cancel to true. A comment above each branch describes this behavior. All three comments share the same typo, "withdbuilt-in", which was probably copied from one branch to the next. The fix is to change each to "with a built-in animation". I am not changing the conditions, the animation calls or the cancel logic, so the handler behaves exactly as it does today.

I should search the file for other copies of "withdbuilt-in", since the pasted comment may appear elsewhere, and fix any I find the same way. Comments do not affect compilation or runtime, so no test is needed. A build that still succeeds is enough to confirm nothing was touched by accident.